When a crawl finishes, the section table open on the dashboard (for example Internal) can be left showing stale rows. If the last periodic refresh tick lands before the final rows are added, nothing redraws the table afterwards. The user then sees an incomplete list with missing redirects or 404 pages until something else forces a refresh. The open section's table should always show the complete, final set of rows once the crawl ends, whether or not a timer tick follows. Only a regression test pinning this behaviour is wanted here.

The dashboard appears to redraw its section tables on ticks of Globals.TimerStateChange. If the crawl adds its last rows after the final tick, the Internal table keeps an older snapshot. The fix for the refresh itself lies elsewhere. What I need here is a test that reproduces the timing deterministically and proves that the end of the crawl alone brings the table up to date.

To make it deterministic I disable Globals.TimerStateChange right after rendering Dashboard with Type "internal", so no tick can rescue the table. Then I wait for TestApp.WaitForEnd. I build the site with SmallSite(delay: 200) so the crawl is still running when the dashboard renders. I extend it with b.html linking to c.html, which is a 301 back to the root, and to gone.html, which is missing and should report 404. This covers the redirect and not-found statuses as well as plain 200 pages.

For the assertion, a small helper reads each row of "#internalSection tbody tr" as the address cell (child 1) plus the status cell (child 3), sorted so the comparison does not depend on the order rows arrive in. The expected final set is the root, a.html, b.html, c.html 301 and gone.html 404. I wrap the check in WaitForAssertion with a short timeout, because the render caused by the end event may land slightly after WaitForEnd returns. A timer tick could otherwise mask the bug, and disabling the timer rules that out.